The scene table's team_selection row lists only the scene manager, the tutorial and TeamManagement, with no array sizes and no setup. That is too little for the team selection screen to come up in a usable state under the harness. The robot details HUD, instantiator, lists and resolution parent are missing. The disc has no medal per robot, and there are no team slots for medals to land in. The row should build a scene where picking robots into a team can actually be exercised.

Today the team_selection row gives Row only a component list. Some other rows, such as the castle one, pass array sizes, tags and a setup lambda, and this row passes none of them. The team selection manager probably reaches into the selected-robot HUD, the prefab instantiator, the database, runes and medals lists, and a screen resolution parent. So I am adding those components. I am also sizing PrefabsInstantiator.robotPrefabs to 4, TeamManagement.ScreenTeams to 5 and MedalsList.sprites to 4, so indexing into them does not fail straight away.

The setup needs to shape the scene objects rather than rely on whatever the generic builder creates. I am turning off the manager's currentMedalInScouter and nulling it, so nothing starts out as the scouted medal. I am replacing teamSlots with three fresh UIWidget objects named TeamSlot1 to TeamSlot3 under the manager. Each slot holds only a Particles child with a ParticleSystem, so a medal that arrives has particles to play and nothing else sits in the slot. For the disc, I walk every value in RobotNames and attach a Medal to selectionDisc's "SlotNN/Medal" path. NN is the enum value minus one, written with two digits. This assumes the enum starts at 1 and that the disc hierarchy already has those children, which still needs a check. Building the slots by hand is simpler than sizing an array through the dictionary, because each slot needs a specific child.

Placing medals probably pauses robots, and Robot's pause already checks for a null shadowManager. Here the shadow manager may exist while its myShadow is missing, so that pause path needs to guard against a null myShadow as well. A test should load the scene, move a medal into each team slot, and check that it does not throw and that the particles play.